The first time Level 2 is played, the combo tutorial should guide the player through serving Tray2, then Tray1, then JuiceHolder1. It should award the combo bonus and end cleanly. Afterwards the juice machine has to keep running and refill its holder, or the level cannot be played normally after the tutorial.

The combo tutorial on the first Level 2 runs as a chain of steps in GamePlayTutorialController. ComboIntroTutorial comes first, then ComboServeFirstTutorial, ComboServeSecondTutorial and ComboServeThirdTutorial. The flag isComboTutorialActive marks while it is running. The risk is in what happens once the last serve lands. If whatever pauses the juice machine during the tutorial is never undone, JuiceHolder1 stays empty after the tutorial ends. I still need to check the tutorial's finishing path and the juice machine's start logic, and probably make the finish restart production rather than rely on some later event.

The test should walk the real flow from the map. It reaches level 2, starts Level2, and calls ChangeToServeFirstOrder on the intro step. Customer arrival is timed, so it waits for both the first serve step and a seated donut before tapping. It then taps the three serve targets in order and checks each step advances. At the end it checks three things: the flag is cleared, _ComboController reports a ComboBonus of 10, and JuiceHolder1's HolderInfo becomes "full" within a bounded wait.